In the car selection screen, the next-car and previous-car button handlers (`Mas` and `Menos`) each guard every branch with a comparison against a local boolean that is set to true and never changes. The guard looks as if it depends on some changing state when it does not, so anyone reading the handlers has to stop and work out what that local is for. I want the guard in both handlers to say plainly that it checks whether a press is currently allowed. Behaviour must stay exactly the same: the click sound, which car is chosen, blocking repeated presses, and spawning the car.

Right now `Mas` and `Menos` each start by declaring a local `QuieroPulsar` set to true. Then they play `Sonido2` through the `AudioSource` and go through a chain of `if`/`else if` branches on `CocheSeleccionado` from 1 to 7. Each branch also requires `PuedoPulsar == QuieroPulsar`. The branch that matches sets `PuedoPulsar` to false, does its work, and calls `CreaCoche()`. The comment in `Mas` already describes this: clearing the flag means a second press is ignored until something sets it back to true.

The problem is only about readability. `QuieroPulsar` is a constant in practice. It is assigned once and only ever read in those comparisons, so every condition is really "is `PuedoPulsar` true". The indirection suggests the wanted value might change, and it doesn't, so a reader ends up chasing a variable that carries no information. Since the same pattern sits in two methods and fourteen conditions, the noise adds up.

I'll drop the local in both handlers and compare `PuedoPulsar` directly against the literal `true`. The code suggests two tidier options. The first is to write just `PuedoPulsar` with no comparison. That's idiomatic if the field is a plain `bool`. But the existing comparison would also compile if the field were a nullable bool, and I haven't confirmed its declaration. Keeping `== true` works in either case, so it's the change that can't alter meaning. The second option is to hoist a single `PuedoPulsar` check to the top of each method and remove it from every branch. That is a structural rewrite, though. The sound is played before any check today, so it plays even when the press is ignored, and a careless early return would silently drop that. Either refactor could come later as its own step. For now I want the smallest edit that removes the confusing local.

On edge cases, nothing moves. If `CocheSeleccionado` is outside 1 to 7, or `PuedoPulsar` is false, no branch runs and only the sound plays. That was true before and stays true. A branch that does run still clears `PuedoPulsar` before calling `CreaCoche()`. The `else if` chain still means at most one branch fires per call, and since every branch checks the flag the same way, the order of checks is unchanged. The first line of each method body is left blank where the declaration used to be. That's harmless, but I may tidy it.

Only this file changes, but I still need to look at the rest of the project to see whether anything else also reads or resets `PuedoPulsar`. Whatever sets it back to true after a car is created is where the real gating behaviour lives, and this edit shouldn't touch it. I should also search the project for any other use of the name `QuieroPulsar`. It is local to these two methods, so nothing outside should depend on it, but a quick search confirms that.

A test should pin down the behaviour this edit promises to keep. With `PuedoPulsar` true and a valid `CocheSeleccionado`, one call to `Mas` or `Menos` should create exactly one car and leave `PuedoPulsar` false. A second call made straight after, before the flag is reset, should create nothing. The click sound should play on both calls, and it should also play when `CocheSeleccionado` is out of range. Running the same cases against both handlers covers the two methods touched here.